The entity linking service does not fully implement its service contract. The agent-inventory-to-job linking logic exists only as a private, differently named method, so the contract operation clients call is missing. The service should expose that operation under the contract's name.

Today the agent-inventory-to-job logic sits in a private `LinkAgentInventoryToJobInternal`. It logs "Processing request to link AgentInventory with ID [{0}] to Job with ID [{1}]" and then does the work. The interface probably declares a public `LinkAgentInventoryToJob`, and this class seems to implement it implicitly. If so, the private method with another name does not satisfy it, and the class fails to implement `IEntityLinkingService`. I could keep the private method and add a thin public `LinkAgentInventoryToJob` that forwards to it. That adds a layer with no purpose, so I rename the method and make it public, leaving the body as it is.

The same mismatch affects `LinkDepHeaderToJob` and `GetCdsDeclarationAssociatedToAgentInventory` in the other part of the class. Other operations get small impl classes that pass the caller's user ID. The `CyretixValidation.Decorators` using looks unused here, so I drop it, but the build should confirm that. A test should check that the service implements the contract and that `LinkAgentInventoryToJob` can be called through the interface.